Attaching pictures to a new post doesn't work end to end. The post composer has no way to add pictures, either with a button or by pasting an image into the text box. The picture code that already exists refers to composer and draft checks that were never written. Separately, when someone opens a post's pictures, whether in the multi-picture gallery or the single-picture view, the discussion beside the picture never behaves as live.

The goal: a composer that takes up to four pictures by browsing or pasting, drops them cleanly if the profile or window goes away, and a picture viewer whose discussion stays active while it is open.

The existing code in this file assumes a post picture composer already exists. The paste path and PreparePostImage work on a PostImageComposer, and the paste path's error handler calls PostDraftCurrent. But nothing builds the composer, nothing turns chosen files into drafts, and the currency check itself is missing. So the feature is half-wired. I need a factory that builds the composer for a profile view and its text box, a routine that stages files, and the check that every async step uses before it touches the draft again.

PostDraftCurrent has three conditions. The draft must not be Closed. The profile view must still be current, via ProfileCurrent. And the local store the draft was created with must still be the active local, which I compare by reference. That last condition matters because a sign-out or profile switch replaces local while an upload is running. A draft that began against the old store must not write into the new one.

CreatePostImageComposer builds the composer around local and adds its preview strip to a root that goes into the caller's panel. It creates an "Add Pictures" button with a tooltip saying up to four pictures are allowed. It routes the click through the browse handler object, and the same handler's discard runs when the view's window closes, so staged drafts don't outlive the window. I still need to check that this handler type exists in the other files and has those members. Pasting goes through DataObject.AddPastingHandler on the input. Only a bitmap payload is taken over; the command is cancelled and the bitmap goes to PastePostImage. Plain text pastes pass through untouched. I register the handler rather than overriding key handling, so menu pastes and Ctrl+V both work.

StagePostFiles returns early if the draft is Busy or no longer current, then holds the Busy flag for the whole loop and clears it in finally. It stops at four drafts and tells the user that four pictures is the limit. After each Attachments.Stage await, it checks currency again. If the draft has gone stale, it removes the staged item with RemoveDraft and returns, so an orphan doesn't stay in the store. Errors only reach status.Text if the draft is still current, the same pattern the paste path uses. The edge cases are a batch larger than four, a window closed mid-batch, and a store swap between the stage and the prepare step.

The viewer has a different bug. Both the gallery and the single-picture view pass MountImageDiscussion a liveness predicate written as state.PostImageOverlay != overlay. That is true exactly when the overlay is gone, so the discussion treats itself as stale while visible and live once closed. I'm flipping it to ==. The layout's picture host is now named Image, so both call sites add their scroll viewer to layout.Image. The close delegate no longer takes an argument, so the gallery calls CloseImageDiscussion?.Invoke() before mounting the next picture's discussion. I should confirm that ImageDiscussionLayout and the delegate type in state match these shapes.

Tests should cover several cases. Staging five files leaves four drafts and shows the limit message. Marking the draft Closed, or replacing local, during a stage leaves no draft behind in the store. A bitmap paste is intercepted and a text paste is not. With the image overlay open, the discussion's predicate reports current, and after ClosePostImageGallery it reports not current.